The world bounding box for the unit cube (-1 to 1) under a transform is computed by hand in two places: once when cutting the navmesh with a dynamic obstacle box, and once in a blocking path object's bounding box. Both copies must always give the same box. One shared computation is wanted so they cannot drift apart as the code changes.

Right now `calculateCut` builds `bounds` by initialising an `AABB3Df` with the transformed (-1,-1,-1) corner. It then loops i from 1 to 7 and extends the box with each other corner, picking ±1 per axis from bits 1, 2 and 4 of i. The blocking object's `GetBoundingBox` does exactly the same thing with `mTransform`. If one copy changes, the box used to cut the navmesh and the box used for broad-phase lookups could differ. I'll pull the corner loop into a static helper on this class that takes the to-world matrix and returns the box. `calculateCut` passes `mMatrix` to it. The other file calls it as `Build.DynamicObstacleBoxShape.getUnitCubeBounds(mTransform)`.

A static method taking the matrix fits better than an instance method. The blocking object has no instance of this class and only holds its own transform. Keeping it `internal` matches the rest of the API. The result doesn't change: the same eight corners go into the box in the same order, and the inverse is still computed separately for the split and remove calls. In the same change, the blocking side folds its collect-then-apply steps into one refresh on the sector data. A useful test: for a rotated and scaled matrix, the helper's box holds all eight transformed corners and matches the old loop exactly.